When the background work behind this progress dialog throws or is cancelled, the completion handler fails instead of responding sensibly. A cancelled run should just close the dialog as cancelled. A failed run should show the error's message in the info panel so the user can read it and then dismiss it.

Right now Bworker_RunWorkerCompleted only checks whether e.Result equals "OK". If it does, the dialog closes with DialogResult.OK. Otherwise it hides panel1, shows panel2, and puts e.Result.ToString() into tb_info. When the worker threw or was cancelled, reading e.Result throws an exception, so the handler blows up instead of showing anything. When Result is null, the ToString call also fails. So the order of checks matters. I test e.Cancelled first and close with DialogResult.Cancel. Next I require e.Error == null before comparing against "OK". In the else branch I show e.Error.Message when there is an error and only touch e.Result when there isn't.

A cancelled run shows no panel, because nothing went wrong and the user asked to stop. A worker that completes normally with a null Result still breaks on ToString. That is a separate problem, and I leave it alone for now.

Tests should check three cases. A thrown exception shows its message in tb_info and does not close the dialog. A cancelled run sets DialogResult to Cancel. A result of "OK" still closes the dialog with OK.